Every time the app records is written on a 12-hour clock with no AM/PM marker: keyword position dates for Google, Yahoo, Bing, AOL and Ask, the site monitor's status time, history entries and the response log. Morning and evening checks look the same, and history pruning reads those times back, so an evening check can be judged twelve hours off. All of these should use a 24-hour clock, written and read the same way. Separately, a monitor whose refresh interval is set in seconds should get a countdown in seconds, like the minutes and hours settings do.

Every engine's position setter stamps its date with DateTime.Now.ToString("dd.MM.yyyy hh:mm:ss"), and a comment above the Google one already admits that hh is a 12-hour clock with no marker. The site monitor's statusAt is written as "dd.MM.yyyy hh:mm" under en-GB, and doEraseHistoryOlder parses history items with DateTime.ParseExact using that same pattern. The monitoring log lines use hh too. So 23:00 is stored as 11:00, and when pruning adds eraseHistoryOlder days and compares with DateTime.Now, an evening item counts as twelve hours older than it is. Near the cutoff that can drop an item that should be kept.

The fix is to switch every one of these to HH. Adding a "tt" marker would also remove the ambiguity, but it makes the text depend on culture designators and is harder to parse back. HH keeps the dates the same width and reads unambiguously. The stale comment about the 12-hour clock goes, since it no longer describes anything. The writer of statusAt and the parser in doEraseHistoryOlder have to change together. If only the parser moved to HH, old writes would still parse, but a parser left on hh would throw once the writer produces hours 13 to 23. So I change both, plus the log lines, so nothing in the app writes the old form.

Already stored history is an edge case. Old strings with hours 01 to 12 still parse under HH, but an old 12:xx that meant just after midnight now reads as noon, and old evening items keep reading as morning. That is a one-time error on existing data and wears off as entries age out. I accept it rather than try to guess the intent of old strings.

The refresh countdown switch has cases for minutes and hours, but RefreshEvery.seconds has no case, so a seconds setting never gets an explicit countdown. I still need to check what the rest of the switch does with it. The new case follows the existing pattern: 1000 times refreshRate milliseconds, next to the 60000 and 3600000 multipliers.

The existing monitor test parses statusAt with the old pattern and adds a ten-day-old item. It should parse with HH and check that the result is within a couple of minutes of now, which a 12-hour read would miss in the afternoon. It should also add an item at yesterday's 23:00, which must survive a 7-day prune. Then the history keeps that item plus the new Good check, the reread count becomes 2, and the history window's Good row moves to index 1. A check that a seconds refresh gives a countdown of refreshRate thousand milliseconds would also be useful.